The F0/lethality code is hard to read because several local names say something different from what they hold. The variable for the lower of two consecutive temperatures is named as if it were the previous reading. The variable for a full channel value is named as if it were only its status. In the statistics calculation, the reference time span is called a minute even though its length comes from the configurable Tref setting. There is also a redundant cast on the view unit. I want the names to match their meaning, with no change to any computed result.

Right now the incremental integration loop reads each reading's channel value into a local called `status`. It then uses only `status.Status` when it calls `AddPoint`. The name hides the fact that the local is the whole channel value. Inside the same loop, `previousPoint` is set to `System.Math.Min(pointTMinus1, pointT)`. That makes it the lower endpoint of the interval, and the comment above it calls it exactly that, the conservative choice. Anyone who reads `GetLethality(previousPoint)` will reasonably think the earlier sample is being used, which is wrong. In `UpdateUnit`, `myUnit` is set from `((Unit)GetUnit())`, and the cast adds nothing if `GetUnit` already returns a `Unit`.

I'll rename `status` to `channelValue` and `previousPoint` to `lowerPoint`. The statistics calculation has the same misleading name: `oneMinute` is built from `trefSeconds`, so it equals one minute only at the default of 60. Renaming it to `trefSpan` also matches the span variable the view state already uses, so the two calculations read the same way. I am keeping the structure, the Min choice, the Round to 12 digits and the arithmetic exactly as they are. A broader rework, such as sharing one lethality helper between the two classes, is tempting, but it would mix a behavioural risk into what should be a pure readability change.

The one spot that needs care is dropping the cast. I still need to confirm that `GetUnit` is declared to return `Unit`. If it returns something wider, the code no longer compiles. If it returns a narrower type, `var` would infer that type, and the `!=` comparisons against `ViewBaseUnit` and `Unit` could bind to a different operator overload. If the return type is exactly `Unit`, both lines mean the same thing.

Since nothing should change in behaviour, tests should pin the current outputs. The worked example of 131.11 °C held for one minute with the defaults should add 10 reference periods. The statistics example with Tref 121.1, Z 10 and a 2-minute step at 121.1 °C should add 2 units. One more test should use a non-60 `trefSeconds`, so that the renamed span still scales the result the same way.